In the Malachit pattern generators, the local that holds the horizontal infill profile added to each panel has a different, unhelpful name in each generator: listaPozioma, profilPionEnergo, ps, Sdo. The first suggests a list and the second a vertical profile, so the loop is hard to read and to compare across the variants. I want one descriptive name used everywhere, with no change in behaviour.

In this loop the code picks one of three KsztaltownikPoziomy initialisers. The choice depends on whether KolorCeownikow is not "Brak" and differs from KolorWyrobu. It also depends on whether ilPret equals IloscCeownikow, or whether the index i lies strictly between ilPret - 2 - IloscCeownikow and ilPret - 1. The chosen object goes to elemPrzeslo.AddToList. In this file the variable is called listaPozioma, which wrongly suggests a collection. The sibling generators use other misleading names for the same role, such as profilPionEnergo for a horizontal profile, or names that say nothing, like ps and Sdo. I'm renaming it to ksztaltownikWypelnienia, "infill profile", because that says what the object is. I'll use the same name in the Malachit100, Malachit80, MalachitAL100 and Malachit120 wicket generators so the loops read alike when compared side by side.

This is a pure local rename. The declaration, all three assignments and the AddToList argument change together. The conditions, coordinates and initialiser contents stay exactly as they are. I'm not merging the three near-identical branches into one helper here, since that would mix a refactor into a naming cleanup. The name is local to the loop body, so nothing outside needs to change. A build is enough proof. If there are generator output tests, the expected element lists should come out identical.